The freight bill screen crashes with a null reference when the type selector (txtStype) has no value. This happens when building the search condition and when preparing the add step. Exporting also ignores what the grid currently shows and runs a separate query. Searching and adding should work with an empty type, and export should output the data the user is looking at.

Right now GetConditionSql and the add handler both call txtStype.EditValue.ToString(). If nothing is selected, EditValue is null and that throws. Convert.ToString returns an empty string for null instead, so the condition builder gets a blank "stype" value and the add path gets an empty addstype, and neither crashes. I still need to check whether SearchCondition.AddCondition leaves out blank values or would filter on stype = ''. I also need to check whether the add form copes with an empty addstype. Coalescing with a null check at each call would work too, but Convert.ToString is the smallest change.

The export handler calls FindToDataTable with the current condition, so it queries the service again. I want export to use this.winGridView1.DataSource as DataTable, which matches what the grid shows. The catch is that DataSource may hold only the current page, or may not be a DataTable at all, and then AllToExport becomes null. The condition variable in that handler then goes unused. Tests should cover search and add with an empty type, and check that exported rows match the grid's rows.